The settings helper still creates the media manager's old settings COM class. Our component library now exposes its settings and control objects under different type names, so loading and saving settings and the machine authorize/revoke calls no longer build or run against it. The control wrapper is moving to the new control type at the same time. Settings should keep working exactly as before, through the same static methods, so that callers and the host application need no changes.

Load, Save, RevokeMachine and AuthorizeMachine each create a fresh AlneVik.CinemaNowSettingsClass and make one call on it. Load reads allSettings and passes it through FromJavascript, then stores the result in _bIsLoaded. Save writes the output of ToSettingsString back to allSettings. RevokeMachine calls RevokeMachine(1) and AuthorizeMachine calls AuthorizeMachine(), and both return the int result. Load, RevokeMachine and AuthorizeMachine release the object with Marshal.ReleaseComObject, and Save probably does the same in its lines further down. The problem is only the type name. The interop library now names the settings object AlneVik.EvbeTecSettingsClass, and the control wrapper is moving from CinemaNowCtrlClass to EvbeTecCtrl at the same time.

I am swapping only the constructed type in these four methods. The local variable names and the CinemaNowSettings class and its public methods stay as they are, so nothing that calls them changes. I could also rename the settings class to match the new vendor name, or keep one shared COM instance instead of creating and releasing one per call. Both would change behaviour or touch callers, and neither fixes anything here. I am keeping the create, call, release pattern.

I still need to check that the new class has the same members with the same shapes: a readable and writable string allSettings, RevokeMachine taking an int and returning int, and AuthorizeMachine returning int. I also need to search the project for any other CinemaNowSettingsClass references. A test should show that Load sets _bIsLoaded from FromJavascript, that Save writes the ToSettingsString output, and that RevokeMachine passes 1 and hands back the component's result, with every instance released.